The I18n class exposes public methods whose parameters are all named just "v": Init, the single-argument Translate, and the Translate overload that takes parameters. Callers and IDE tooltips get no hint whether they should pass a language code or a text key. I want meaningful parameter names so the API explains itself, with no change in behaviour.

Right now Init(string v) stores v as Language, loads the fallback texts, reuses them when v equals FallbackLanguage, logs the counts, and fires OnVoiceLanguageChanged when an earlier language existed and differs. Translate(string v) forwards to Translate(v, v). The overload with a KeyValuePair array translates v and then fills in the placeholders. The two-argument Translate already calls its parameters key and standard, so "v" is the outlier. I will rename the parameter to language in Init and to key in both Translate overloads. That matches the existing overload and what each value really is. I am keeping it a pure rename and not reworking the methods, so that no behaviour can change.

Call sites pass arguments by position almost everywhere, so they should be unaffected. I still need to search the project for any named argument "v:" aimed at these methods, since that would stop compiling. Those call sites are probably in the other files that change alongside this one. Inside Init every use of v has to move to language, including the equality check, the log string, and the previous-versus-new comparison, so that none is missed. Existing tests for translation and the voice-language event should pass unchanged. A useful check is that calling Init with the same language twice does not raise OnVoiceLanguageChanged, while switching languages does.